For single-cell culverts, the moving-load analysis gets deflection-related results wrong. The truck position stored for maximum deflection does not match the position that actually produces the largest deflection. Three things are off. An axle that sits past the last top-slab location is applied as an upward load. The horizontal-movement check on pinned supports compares one displacement entry but stores a different one. Whether the peak deflection occurs at the centreline is decided only by the last element checked. A point load at midspan should be reported correctly as the maximum-deflection position.

In the moving-load loop, an axle beyond the final top slab location is added to NodalLoads at the second node of that slab with +=. Elsewhere the axle weight acts downward, so this pushes the slab up and skews deflections for positions near the end. I will subtract it instead. The DistributedLoad accumulation beside it, which uses rAxleWeightUnmod, stays as it is.

For single-cell culverts with NoBottomSlabPinnedSupports, the horizontal-movement check compares Math.Abs(Displacement[1, 0]) against m_rMaxHorizMoveTruck but then stores Displacement[0, 0]. The comparison and the stored value should refer to the same entry. The stored one, [0, 0], is probably the horizontal component, so I will make the comparison use [0, 0] as well. That way the recorded maximum is actually the largest value seen.

Inside the loop over culvert elements, bMaxDefl is overwritten by StoreDeflections on every pass, so only the final element's answer survives. I will OR the results together, so a centreline maximum found on any element still counts. This relies on bMaxDefl starting out false before the loop, which I still need to confirm.

A regression test should turn on AlwaysCalculateDeflection and run a single point load P. It should assert that the truck position recorded for maximum deflection has an axle of weight P at L/2, alongside the existing check for the maximum-force position. The entry at index 4 in oTruckPositions is probably the deflection slot, but the indexing still needs a look.